When a run ends, the game-over distance text can be wrong in two ways. It can show the distance from the previous frame rather than where the cart finished. It can also announce "new record!" when the player ends inside the same whole metre as the saved record. The shown distance should match the final position, and a record should be claimed only when the shown metre count actually beats it.

In MineGameManager's update, distanceText.text is built from Mathf.Floor(distance) before the player loop. The loop is where distance gets reassigned from the player's x position. So on the frame the cart dies, the text still holds the previous frame's value, and game over then appends to that stale string. The record check at game over compares the raw float distance against GameSave.instance.distance_record, which is an int because it is stored with Mathf.FloorToInt. Ending at the record plus 0.5 therefore passes the check. It then stores the same floored number and shows "new record!" for a metre count the player already had.

My fix is to set the text right after distance is updated inside the loop, and to compare Mathf.FloorToInt(distance) against the record. That way the displayed number, the stored number and the comparison all use the same whole metres. In the game test I will move the cart to distance + 0.5 at game over and assert that the text starts with that floored value followed by "<". After Retry I will end a run at the same spot and assert that "new record!" is absent.